The script sandbox policy grants several library types whole, so scripts can reach members that go well beyond in-memory work. Examples are CryptoConfig.CreateFromName and Aes.Create(string), which create objects by name; X509Store.Add, which changes a certificate store; tar extraction to a path, including a non-public helper; TarWriter.WriteEntry from a file path; DataSet and DataTable XML overloads that take a file name; DbProviderFactories; the private and typeless MessagePack resolver options; and UnsafeMemory64's raw writes. Those members should be closed while the neighbouring overloads scripts rely on, such as Aes.Create(), X509Store.Open, WriteEntry(TarEntry) and WriteXml(Stream), stay usable.

Right now most of these types are bound with a plain TypeBinding at Protected, which grants every public and protected member. The tar types are bound at Private, which is why a non-public method like TarEntry.ExtractRelativeToDirectory is reachable. DataSet, DataTable, CryptoConfig, Aes, AsymmetricAlgorithm, DES and DSA all come through whole, and DbProviderFactories sits at Protected even though its job is to look up and load provider types by name. The grant is per type, so any member on these types that works by name or by path comes along with everything else.

I don't want to drop the types. Scripts use Aes.Create(), X509Store.Open, DataSet.WriteXml(Stream) and TarWriter.WriteEntry(TarEntry), and the comments near the System.Data bindings point out that narrowing a Protected entry costs script subclasses their protected members. So I keep the accessibility and add a Where filter that removes only the offending members. For System.Data that means a predicate for XML read and write overloads taking a file name, and for cryptography one for create-by-name factories, applied to CryptoConfig, Aes, AsymmetricAlgorithm, DES, DSA and probably their siblings. X509Store needs a filter on the members that add to or remove from the store. The tar types drop to Public, which removes the private helpers, and the path-taking extract and write members still need their own filter. DbProviderFactories is the exception: it gets Accessibility.None, because nothing on it is worth keeping. The MessagePack resolver fields and UnsafeMemory64 live in another policy file, which still needs a look to confirm where those get excluded.

The edge cases are overloads. A filter that matches on method name alone would close Aes.Create() together with Create(string), and WriteXml(Stream) together with WriteXml(string). So each predicate has to check the parameter types, not just the name. It also has to treat inherited overloads correctly, since DataSet and DataTable share shapes. Because the filters are about reflection shapes, the policy files need System.Reflection imports.

The test should pin both sides: each closed member comes back false from CanCall or policy.CanAccess, and a sibling overload comes back true in the same run. That means Aes.Create() against Create(string), X509Store.Open against Add, and WriteEntry(TarEntry) against WriteEntry(string, string). It also means DataSet.WriteXml(Stream) against the string overloads, and StandardResolver.Options against TypelessContractlessStandardResolver.Options and StandardResolverAllowPrivate.Options. The non-public ExtractRelativeToDirectory check confirms the tar binding no longer reaches private members. The test needs imports for System.Data, System.Data.Common, System.Formats.Tar, the cryptography namespaces and the MessagePack resolvers.